The generated-documents screen does not reliably show its summary. After the search, the caption ("Se visualizarán N documentos. Total unidades: …") and the total box are meant to describe the rows in the grid, but the figures are not taken from the search that produced those rows, so they can be wrong or the screen can fail. The caption, the total box and the grid should all come from the same search for the chosen document types and date range. That way the count, units and total always agree with what the user sees.

Right now the background thread fills filas_reporte by calling ReportesNegocio.Reporte_Documentos_Generados_V1 with the document list, the dtpDesde/dtpHasta values and an empty estado. It never assigns this.reporte. After the progress dialog closes, the code still reads reporte.DatosReporte[3] for saldo_filtrado, for the count and units in the gbxDocumentos caption, and for txtTotalDocumentos. So the rows come from one source and the summary from whatever reporte happens to hold. That might be null, or a leftover object whose layout doesn't match. The code also unsubscribes Reportes.NuevoEstado afterwards, which suggests the thread is supposed to go through Reportes in the first place.

I'll have the thread build the report with Reportes.ReporteDocumentosGenerados(null, documentos_a_mostrar, desde, hasta) and store it in this.reporte. Then I'll wrap its FilasReporte in a BindingList of ReporteDocumentosGenerados_Fila for filas_reporte. Rows and summary then come from the same object. I'd rather do that than keep the V1 call and rebuild totals by summing rows here, because the report object already carries the totals. Since this report has a single DatosReporte entry, all four reads move from index 3 to index 0. The old index could go out of range or point at unrelated data. The caption and the total box keep the same formats.

The estado filter goes away, but it was passed empty before anyway. I should check what the leading null argument means in ReporteDocumentosGenerados. A test should run a search over a known range and check that cantidad_documentos equals the grid row count and that the caption and the total box show DatosReporte[0] values. An empty range should still give a zero summary without an exception.